The ribbon split button and drop-down button offer no simple way to fill their menus. To add entries in XAML today you have to build a container by hand and assign it to DropDownContent. You cannot put menu items directly inside the button element, and you cannot bind a RibbonDropDownButton to a collection. I want menu entries to be declarable as children of either button. I also want the drop-down button to accept a bound ItemsSource with an ItemTemplate and keep following later changes to both. Ribbon menus should then be as easy to write as any other WPF list.

Right now RibbonSplitButton and RibbonDropDownButton only add ribbon sizing and their own style keys on top of SplitButton and DropDownButton. The menu is whatever object sits in DropDownContent. Neither class declares a content property for XAML, so child elements written inside the button have no collection to go into, and there is nothing to bind a data collection to. I can't make the buttons derive from ItemsControl because they already inherit from the split and drop-down bases. So I expose the menu's collection instead.

For XAML children, I mark both classes with [ContentProperty("Items")] and add an Items property that returns an ItemCollection. It goes through a shared helper, DropDownSupport.MenuItems, which gets the current DropDownContent and a setter. That helper probably creates a menu container the first time and returns its Items. I still need to check that it reuses an existing container and does not replace one the user set explicitly. This also needs System.Windows.Markup for the attribute and System.Collections for IEnumerable.

For data, only RibbonDropDownButton gets ItemsSource and ItemTemplate dependency properties. When ItemsSource changes and DropDownContent is still empty, I create a single ItemsControl. Its ItemsSource and ItemTemplate are bound back to the button rather than copied, so later reassignments of either property reach the same list without rebuilding it. The guard on DropDownContent has consequences. If the user set DropDownContent, or has already used Items so the helper filled it, ItemsSource does not create a list. Setting only ItemTemplate does nothing until an ItemsSource arrives. Setting ItemsSource back to null after the list exists just empties it through the binding.

Tests should cover these cases. Children declared inside either button must show up in the drop-down. A bound ItemsSource must render each item with ItemTemplate. Replacing ItemsSource or ItemTemplate must update the same ItemsControl instance, not a new one. An explicitly assigned DropDownContent must never be overwritten by ItemsSource. The ribbon styles also need a look to confirm that an ItemsControl placed in DropDownContent is presented properly in the popup.